When two clients connect to the TCP server close together, the second one's parameters overwrite the first one's while the first job is still waiting to run. The first job can then run with the wrong project, settings or SetVariable values, and its log lines name the wrong project. Each client's job should run with exactly the parameters that client sent, however many others connect meanwhile, and each client's log entries should carry its own project. This matters because concurrent callers otherwise get silently wrong output.

Right now the per-client handler calls AnalyParam(sWork), and AnalyParam writes every parsed field straight into the shared My.MyClass.spParameter: Project, AutoMode, MoveMode, the print range, Copies, Timeout, ExcelFile and the SetVariable array. The handler then reads My.MyClass.spParameter.Project for tsrd.Project and for every MakeLog call. Parsing happens as soon as a client sends its packet, but the job is started later, when pub_Event is set. So there is a window where one client's job is queued and another client's packet replaces the global underneath it.

The cause is that parsing and publishing are the same step. I want to split them. Each handler gets its own My.PeldaRiaParameter, created at the top alongside the other locals. AnalyParam takes that object as a second argument and fills it instead of the global. The only place that touches My.MyClass.spParameter is the moment this client's job is released: inside the iPolling != 2 branch, just before this.pub_Event.Set(), I assign the local object to the global. That way the global holds this client's values exactly when the job that probably reads it is kicked off.

I considered locking around the global or handing the parameters through the event instead. A lock would still leave the parse-then-wait window unless it were held across the whole wait, which would serialise clients badly. Changing how the job consumes its parameters would reach into the code that reads spParameter, which still needs a look before I touch it. Assigning at start time keeps that consumer unchanged and moves only the point of publication.

Everything else in the handler switches from the global to the local sp: tsrd.Project and all the MakeLog calls on the polling, error, timeout and non-POLL paths, plus the "パラメータデータ異常" message after a failed parse. One edge case: when parsing fails partway, sp.Project holds whatever was read before the failure, or its default value. Before, that log line showed whatever project happened to be in the global, probably another client's. Another edge case: AnalyParam only sets ExcelFile when the field is not "@". With a fresh object per client, a "@" now leaves ExcelFile at the object's default instead of inheriting the previous job's value from the global. I think that is the intended meaning, but it is a behaviour shift worth keeping in mind. The SetVariable rebuild at the end, including the one-empty-entry case when i is 0, just targets in_Param now.

Whether the assignment is reached only when this client's turn has really come depends on the surrounding wait condition, which I am leaving alone. The point is that the global is never written before that branch runs.

The test should open two clients, both sending a packet with the record flag that means neither polls, each with a different b.sData value ("10" and "40") for its own chart project. Both must get CONNOK and PARAMOK before either job runs. Then the UI thread pumps until both streams close. The first project's image must still come out the way its own value makes it, with the blue-to-red ratio in range, showing the second connection didn't leak into it. I'll pull the packet building and the pumping into shared helpers so the existing single-client test reuses them, and reset spParameter after pumping so tests don't affect each other.